The test that sets the liquor time window around the current hour formats the times with the machine's current culture. On machines whose culture changes how "HH:mm" renders, the window may not parse as expected, and the test fails for reasons unrelated to the code under test. The test should pass regardless of the machine's locale.

When the hour is between 1 and 22, the test builds AppSettings.liquorStartTimeDetail and liquorEndTimeDetail from DateTime.Now shifted back and forward by an hour, formatted with "HH:mm". It then asserts that checkCurrentTime returns true. That ToString call uses the current culture. In cultures with a different time separator, the string can differ from the plain "HH:mm" shape the settings probably expect, so the test can break depending on the host. The nearby comment says a bad setting counts as outside the window, so a badly formatted string would likely make the assertion fail rather than throw.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the output a stable hour, colon, minute string. Switching the thread culture for the whole test would also work, but it is heavier and could leak into other tests. How checkCurrentTime parses these values is worth checking, though the test should pin down only the invariant-format input.